Several drawing routines in this form code use local arrays with placeholder names such as aaAaa, bbBbb, aaAa3, aaAa6 and aaAa8. The same name means unrelated things in different blocks: a bounce-height table in one place, side-player sway offsets in another, a Y-sorted draw order for the audience elsewhere. That makes the rendering logic hard to read and review. The locals should have names that say what each holds. Two arrays are also allocated and then thrown away, and that waste should go. What appears on screen must not change.

Right now each block that needs a small local table declares one named aaAaa or a close variant. In the bubble code, aaAaa is a sixteen-entry bounce-height table. The index is clamped to the last entry, and the three plus offsets read it at time, time-1 and time-2. In the band drawing, aaAaa and bbBbb are a 26-step X and Y sway cycle. They are indexed by FormTime2/4 modulo the X table's length, and the right player mirrors the left. In the live-stage drawing, aaAa3 is an index array that is insertion-sorted by HumanDexY so nearer people overlap farther ones. aaAa6 and aaAa8 hold the draw orders for the sign stall and the goods stall. Further down, another aaAaa does the same audience sort, and one more is the twelve-step hop table for ConceptAnime.

Nothing here is wrong at run time. The problem is that a reader has to work out, every time, which meaning a name has in the block at hand. The comments already say what each table is for, so the names can follow them. For the bounce table I use bounce, for the band offsets swayX and swayY, for the two Y-sorted index arrays audienceOrder, and for the stall orders signStallOrder and goodsStallOrder. I keep every table's values, every index expression and every clamp exactly as they are. The sway Y lookup still takes its modulus from the X table's length. Both tables have 26 entries, so that stays correct, and I leave it alone so this stays a pure rename. The ConceptAnime hop table in the last block is renamed in the same sweep. Its values and the ConceptAnime reset against the table length must not change.

For the stall orders, the current code allocates new int[...] and then overwrites it straight away with the result of TupDown. That allocation is dead. Declaring the variable from the TupDown call directly removes a garbage array on every frame and changes nothing else, because only the returned array is ever read by liveHumanStallDraw. I am not touching TupDown itself or the hand-written insertion sort. Folding the audience sort into TupDown would be tidier, but it could change ordering details, and that is outside a naming cleanup.

The edge case I have to watch is C# scoping. The same name, audienceOrder, now appears in several blocks of this file. C# rejects a local that reuses a name already in an enclosing or overlapping scope. Before, aaAa3 and aaAaa were distinct names, so nothing collided. I need to confirm that the block declaring audienceOrder in the live-stage drawing does not share a method scope with the later audienceOrder declarations. If the compiler objects, the name in one block has to change. The plain index loops use i, j and tmp, and the casts to short and sbyte are left as they are.

Related code elsewhere probably gets the same treatment. In SubForm, num2 and num3 around the concept point budget become budget and spent. The muddled comment there about ConceptPointNow also gets fixed to say 12 - 7 = 5. That is consistent with this work, but any other placeholder locals in this file still need a look before I call it done.

Testing should pin down that nothing visible moves. The bubble icon, sign and amount should hop in the same staggered way. The band players should sway and mirror on the same frames. The audience and both stall groups should draw in the same Y order. The concept value should hop once and reset after the same number of steps. A build plus a comparison of rendered frames at a few fixed FormTime2 and ConceptAnime values, before and after, would cover it.